ReadFM never returns if the fiscal device sends part of its fiscal-memory data and then stops answering. The call blocks forever, freezing whatever started it. Once the device falls silent, a read should give up and raise a TimeoutException, the same as a device that never answers at all. A test should cover this so the hang cannot come back.

In the fiscal-memory read loop, each received segment is acknowledged with Connect.Write. Straight after that, iRetry is set back to 0. The comment there says the consequence outright: once one segment has arrived, the loop only ends through a frame or an exception. So a device that sends a frame and then goes quiet leaves the loop polling forever, and the timeout is never raised. The cure is to stop resetting iRetry after the write, so that empty reads keep counting toward the existing limit. I could add a separate clock-based deadline instead, but the retry counter is already the loop's exit path, and this fix only removes the reset that defeats it. One thing to check is whether a long read with scattered empty polls can now run out of retries. I expect the limit is wide enough, but I want to look.

For the test I need a fake printer with no hardware. It has a connector that reports itself active, ignores writes, and returns one well-formed FM frame and then null on every later Read. SendBuffer is overridden to report success, so the command step passes. I run ReadFM(1, 2, 0) on a Task and wait up to 10000 ms. If the hang returns, the wait fails instead of blocking the suite. Otherwise Wait throws an AggregateException, and the test asserts that its inner exception is a TimeoutException.